The test harness has no way to drive the teaming features. Creating a team goes through a modal wizard, and a test that clicks the create-team button blocks inside that wizard's modal loop with nothing to fill it in. Team-information tests also need a ready-made team and the Teaming/VLANs tab loaded first. I want tests for the team wizard (refusing a blank name, then creating the team) and for editing or discarding team settings. They should run unattended under Mono without hanging, and each should get a team set up without repeating boilerplate.

The harness already has Pump, Idle, Field, Call and Value for driving the PROSet form, but nothing for modal dialogs. ShowDialog runs its own message loop and does not return until the dialog closes, so the test cannot act on the wizard after the click that opens it. My plan is a generic Modal<T> helper. Before calling the open action, it starts a WinForms Timer at a 50 ms interval. On a tick, the timer looks in Application.OpenForms for a visible T and runs the drive action on it once, guarded by a flag. If the drive leaves the dialog open, the timer closes it, so a failed assertion cannot hang the run. Any exception is caught inside the tick, because throwing out of a timer callback inside a modal loop would be lost or would crash. It is rethrown, wrapped, after open() returns. I leave the timer ticking after the drive on purpose: the extra messages wake the modal loop so it notices the dialog has closed.

The next problem is in the dialog forms themselves. While the wizard and similar dialogs do their work, they disable themselves, and Mono probably will not close a disabled form. So each of them has to re-enable itself just before calling Close. CheckListViewItemCollection also needs to declare IEnumerable itself, so that LINQ over the wizard's members list reaches the owner's rows.

I also want two setup helpers. OpenTeamingTab calls ANSTab_Click and pumps until the team combobox has items and the form is idle. MakeTeam creates an AdapterFaultTolerance team through m_IntelNetQueryObject, selects the team, refreshes, and waits until the label shows the team and TeamInfo is visible. The tests should then pin down the blank-name message, the team's members and primary adapter, and that discard restores the original values.